The 2017 upgrade converters use WPF's System.Windows.Media colour types for default colours. This drags a WPF dependency into what is purely XML conversion. The converters should use System.Drawing colours instead and produce the same colour output as they do today.

Today this minor-stroke converter imports System.Windows.Media and passes Colors.White as the fallback to subElement.GetColor before handing the result to CommonColorConverter.Convert. The same WPF colour type shows up throughout the line and scatter converters, in frames, tics, major and minor strokes and chart backgrounds. Dropping it from one file alone won't compile, because GetColor and CommonColorConverter.Convert probably take the WPF Color struct. They need to move to System.Drawing.Color at the same time. Those helpers are outside this file, so I still need to check and update them.

In this file the fix is small: swap the using directive and use Color.White in place of Colors.White. I'll keep the default colours exactly as they are (white here, gray and light gray elsewhere) so the emitted XML doesn't change. A test should check that a missing Color attribute still gives Alpha, Red, Green and Blue of 255.